The test fixture that seeds a customer order fills in dress and makeup totals (800 and 500) on the order row. It writes no matching dress or makeup detail rows, so screens that read those details see an order with totals but no items. Seeded orders should carry detail rows that agree with the totals.

Today the helper inserts a c_customerinfo row and a c_customerorder row, with dresstotal and dressnonpay at 800 and makeuptotal and makeupnonpay at 500, then returns the id. No c_customerdress or c_customermakeup row exists for that orderId. Any form or query under test that loads the order's dress or makeup lines probably gets empty results, which does not match the totals stored on the order. That mismatch makes the fixture unrealistic and can break or hide behaviour.

The fix I want is to insert one row into each detail table, keyed by the same orderId, with dress_price 800 and makeup_money 500 so the amounts equal the order's totals. I am keeping this inside the same helper so every caller gets consistent data. Whether the other columns of those tables have defaults, or need cleanup per Tag, still needs a look. The tests should check that loading a seeded order shows one dress line and one makeup line whose amounts match the order totals.